Dragging a picture from the second pane into the first fails when the folders are plain folders, meaning folders with no ISVCatalog subfolder. The drop still tries to copy the picture's catalog entry from and to ISVCatalog, which does not exist there. The picture should arrive in the target folder and the original should stay where it was. The target pane's row must point at a catalog file that really exists, as it already does for catalogued folders. Without this, cross-pane drag only works between folders that have their own catalog.

The cross-pane transfer routine copies the image file and then always copies the catalog file. For both directions it builds the source as FDIRN & "\ISVCatalog\" & LFNAME1 & ".ctg" and the target as FDIR & "\ISVCatalog\" & W4 & ".ctg". It writes the relative "\ISVCatalog\" & W4 & ".ctg" into BKBUFF column 12. On a move (WMDCOPY = 0) it kills the source catalog at that same fixed path. A plain folder keeps its catalogs in its pane's work folder, WORKDIR(1) or WORKDIR(2), so the catalog FileCopy fails whenever either side is plain.

The fix is to resolve the two catalog locations separately. For the source, I use FDIRN\ISVCatalog if Dir finds that directory, and otherwise the source pane's work folder. For the target, I use FDIR\ISVCatalog if it exists, and otherwise the target pane's work folder. Column 12 then holds whichever target path was used: relative when the catalog is in the folder, absolute when it is in a work folder. The Kill on a move uses the resolved source path. Each direction has its own branch, so the WORKDIR indices swap between them, and I need to check that. Separately, PBASE_DragEnter resets MDCOPY but leaves DRGKEY alone. Probably a stale DRGKEY from an earlier drag can leak into the next one, so I reset it there as well.

For the test, I open 窓2 through SBTN2_Click and point its directory list at a temp folder holding x.jpg. I switch it to the image tab and call BUFF_INPFSET(0), then set MDRAG = 1 and DRGNO = 2 so the drop reads as coming from 窓2. After DropFiles with key state 5, x.jpg must exist in pane 1's folder and still exist in the source folder. The new row's C12 must also name a file that exists, which only passes if column 12 holds a real catalog path.

Because this test leaves shared form state behind, I close 窓2 at the end of it. The Files-tab test now closes 窓2 if WOPENF(2) = 1 before clearing it, rather than only clearing it when it was never opened. I also reorder the mixed-drop test so the drop with key state 5 happens before the drop with key state 1. That probably keeps the key-state-5 assertions free of whatever state the first drop leaves behind. I still need to confirm that the final row count of 5 holds in the new order.